The explorer's tree check boxes can only be turned on from code today, so a user has no way to check entries and send them to the outbox. The View page of the ribbon needs an "Item check boxes" command that shows the tree's check boxes. The outbox test should then enable them through that ribbon command, the way a user would, rather than by setting the tree option directly.

In OutboxGetsTheCheckedEntriesAndCheckedFilesBecomeCarbon the test currently sets frm.TreeList1.OptionsView.ShowCheckBoxes to True directly. Nothing in the ribbon lets a user do the same, so the checked-entries path to the outbox is only reachable from code. I want a button on the View page, named ButtonItemItemCheckBoxes and captioned "Item check boxes", that switches the tree's check boxes on. Its click handler on the form needs to set ShowCheckBoxes. Whether it should toggle the setting or only turn it on, and whether it should be a check-style bar item, still needs a look at how the other View items behave. The designer file also needs the item and its link in the View page group.

In the test I move the ribbon lookup up and click the button. I find it through the pages' groups' item links rather than through ribbon.Items, which the existing server-button click uses. That way the test also checks that the item is really placed on a page and is not just registered with the ribbon. Single is used so that a missing or duplicated link fails loudly. Right after the click I assert that ShowCheckBoxes is True, before the nodes are checked. The rest of the test is left as it is: it checks plan.xls and sub, expects the outbox to receive "plan" and "sub", and then checks the carbon state.